The part of PlayZone that reacts to goods updates is hard to read. Calls into the ornament-bag helper spell out the helper's full namespace path, and several calls pass a bare null wrapped in an explicit type cast. This happens in the ornament branch and in the three places that work out a combat-power hint for newly arrived equipment. The noise makes an already deeply nested handler harder to follow and review. I want these spots to read like ordinary C#, with exactly the same behaviour: same calls, same arguments, same hint and bag handling.

The handler first looks up the incoming item by ID in the ornament bag. It calls GetOrnamentFromBagList and, when the site is 0, RemoveFromOrnamentBagList on ShiPinManager, each time reached through the full AldaRix.GameEngine.Logic path. Further down, three branches share a pattern. When the item's category from GetCategoriyByGoodsID is between 0 and 33 inclusive, the code calls GoodsManager.SetEquipGoodsZhanLiStat with a null first argument cast to Server.Data.GoodsData. If the result is above zero, it checks GoodsManager.CanUseGoods with a final null cast to string. In one of those branches CanUseGoods is part of the category condition itself, before SetEquipGoodsZhanLiStat runs. The other two call it after. That ordering is deliberate and I am not touching it.

The casts and qualifiers add nothing the compiler needs, as long as the surrounding names resolve the same way without them. GoodsManager is already used by its short name all through this code, which suggests AldaRix.GameEngine.Logic is probably already imported here. If so, ShiPinManager can be written the same way. Several neighbouring classes that deal with goods import that namespace alongside Server.Data, so the short form matches how the rest of the project refers to these managers.

Before dropping the qualifier I need to confirm that no other type called ShiPinManager is reachable from this file's imports or from the PlayZone class hierarchy. If one is, the short name would bind to the wrong class or fail to compile. The null casts carry a similar risk. A cast on a null argument is only redundant when overload resolution picks the same method without it. So I have to check whether SetEquipGoodsZhanLiStat or CanUseGoods has another overload where null could also fit that parameter position, such as a different reference type in the same slot. If one exists, removing the cast turns into an ambiguity error or silently selects another overload. If each has a single matching signature, the bare null resolves exactly as before.

I am deliberately keeping the scope narrow. The data1 declaration keeps its Server.Data.GoodsData type. The repeated AldaRix.GameEngine.GameUIFrameLogic.GetInstance() chains also stay as they are, even though they are just as noisy. Those lookups are tied to UI state, and shortening them safely means checking a different set of name collisions. Mixing them in would make this cleanup harder to verify as behaviour-neutral.

Nothing else has to change for this to work, provided the namespace import really is present. If it is missing, the only extra step is adding a using directive for AldaRix.GameEngine.Logic at the top of the file rather than keeping the long form. The ordering of lookups, the site-0 move of ornaments back into the normal bag, the 0–33 category bounds, the zhanLiStat > 0 gate and the nIdentified == 1 check all remain identical.

Because this is purely syntactic, the real test is that the project still compiles with no new ambiguity warnings or errors, and that the same overloads are bound. A quick look at the resolved symbols in the IDE is enough to confirm this. Behaviourally, a goods update for an ornament with site 0 should still move it from the ornament list into the main goods data. New equipment in the 0–33 category range should still raise the achieve hint only when the power stat is positive and the item is usable and identified.